In the MenuTests test that plays through the first-run menu, the list of four switch button names is typed out twice: once for touching them and once for checking that each is marked. The two copies can drift apart. The list should be written once and shared by both steps, with the test behaving the same.

Right now the test touches Play and checks that the info label reads "Buy AquaGear". It then loops over an inline array of "MenuButtonSwitch", "MenuNextElement", "MenuPrevElement" and "MenuPrevNextElement", executing "touch" for each. Next, Assert.All runs over a second, identical inline array and checks that each button's MenuButton is Marked. If someone adds or renames a switch in one array but not the other, the test quietly checks a different set than it touched.

I'll hoist the names into one local string array and use it for both the foreach and Assert.All. A static field would also work, but the list only matters to this one test, so a local keeps it next to its use. Behaviour stays the same: same order of touches, same assertions, and the later "type Robo" and SaveNewPlayer steps are untouched. Nothing else needs to change. The test still passes only if all four buttons end up marked.